Saving an order should record the correct exchange rate on each line, but the order-save test never checks this. A line priced in a foreign currency should carry the most recent rate dated on or before today, never a future one. A line in the local currency should carry a rate of 1. Without coverage, a wrong or missing rate on saved orders could go unnoticed.

The order-save test already seeds an older order in series "A", builds a new order for "120.01" with two detail lines, and saves it. It then checks the document number, per-line tax, the header id and the description record. Nothing in it touches currency, so `sip_doviz_kuru` on the saved lines goes unchecked. I want one line, the second (`STK2`), to be in currency 1 and the first to stay in the default currency. The save path then has to look up a rate for the foreign line and use 1 for the other.

To make the lookup meaningful, I'll seed `DOVIZ_KURLARI` through `ExecuteSql` with two rows for `dov_no` 1. One is dated yesterday at 30.5 and one is dated tomorrow at 31. That straddles today, so code that takes the newest row regardless of date, or any future-dated rate, gets 31 and fails. I'll pass the dates as parameters rather than literals so date formatting can't skew the result. The assertion pins the line rates in order as 1 and 30.5. I still need to confirm that the save logic picks the rate by date not later than the order date and defaults the local currency to 1, rather than, say, 0. Tests that run in a shared database may also need a look, in case other fixtures seed currency rows.